The playlist's music volume setting does nothing when a sequence is encoded. Whether the source is muted, so that only music plays, or the music is mixed under the source audio, the music goes into the output at full level, whatever volume the user picked. So a background track meant to sit quietly under the clips comes out as loud as the original file. Encoding should respect the chosen music volume in both the music-only and the mixed cases, with a test that checks the output level.

At present the command builder maps the music input straight through when the audio mode is MusicOnly. With MusicMixedWithSource it feeds the raw music stream into amix alongside the source pad. args.MusicVolume is never read on either path, which is why the setting has no effect. MusicVolume is a percentage, so the gain to apply is that value divided by 100, and I want it formatted with the invariant culture so a comma decimal separator never gets into the ffmpeg arguments.

I'll put the volume expression in one small local helper, used on both paths. In MusicOnly the music is mapped straight from its input and does not pass through the filter graph, so I can attach it as a plain -filter:a on the mapped stream. In the mixed case the music has to pass through volume inside the complex graph first, as a labelled [music] pad, before amix takes it. Scaling the amix output instead would turn the source down too. The SourceOnly and NoAudio branches stay as they are. Separately, the playlist panel no longer calls OnDurationUpdated when it syncs a new sequence, because DurationUpdated already shows the duration with its "~" marker while the sequence is not encoded.

The test encodes a silent testsrc clip with a 2-second sine as music at volume 20, once with Mute true and once with false. It reads max_volume from ffmpeg's volumedetect and requires the output to be more than 10 dB below the music file's own peak. 20 % is about 14 dB down, and amix probably lowers the mixed case further, so a 10 dB margin is robust for both modes while still failing if the volume is ignored.